The debug "catch captain" and "catch sailor" buttons still refer to the old reward type names. The reward types now have one naming shared by the reward, shop, mission and ranking code. These buttons need to follow it so they build again and keep producing captain and sailor rewards.

Right now CatchCap builds a RewardData with rewardType cast from RewardType.RewardCaptain. It creates an officer through the OfficerHandler with NewOfficer(10, 6611) and sets rewardId to 6611. CatchSailor does the same with RewardType.RewardSailor and a SailorData with id 1234 and infoId 8002. The reward code now uses short upper-case members: CURRENCY, ITEM, WARSHIP, CAPTAIN, SAILOR and MEDAL. RewardData.GetRewardInfo switches on these to choose OfficerPool or SailorPool. MallGoodsInfo.typeID is typed as RewardType as well. So the old member names no longer fit.

I could keep the old names as aliases, but then every reward type would have two names, and the point is a single vocabulary. Instead I'll point both buttons at CAPTAIN and SAILOR and leave the rest of each method as it is. Other callers of the old names probably exist and still need a search. It's also worth confirming that the byte values did not shift, since the tables store them numerically. A check should confirm that the captain button's reward resolves to an OfficerInfo for id 6611 and that the sailor button's reward resolves through SailorPool.